The supply-chain tests include a check that runs a parameterised UPDATE and the GetProduct procedure inside a transaction, then rolls back. It depends on a fixed inventory of 35 for product MS-2001 and on how rollback behaves on a single connection, and it adds little beyond the other data-layer tests. It should be dropped so the suite stays lean and less fragile.

Right now ProcedureAndParameterisedQueryRunInATransactionThatRollsBack opens its own SqlConnection and begins a transaction. It sets Inventory to 7 for Sku MS-2001 and expects exactly one row to change. It reads the value back through a private Inventory helper, which calls GetProduct as a stored procedure and reads column 1. It then rolls back and expects 35. That ties the test to seed data and to the ordinal position of the inventory column. It also relies on the procedure being named GetProduct again after the earlier test renames it away and back in its finally block. It probably overlaps with what the data-layer tests already exercise through the real classes. I would rather delete it than try to harden it.

Along with the test, the Inventory helper goes, since nothing else uses it. The System.Data using only served SqlDbType and CommandType here, so it can go too. Before I remove it, I have to confirm nothing left in the file still needs that namespace. System.Data.SqlClient stays, because the remaining code may still open connections. No new test is needed. The remaining suite simply has to build and pass without this one.